Two UI tests, Job04_Print and Job05_Preview, each repeat the same long sequence for opening a print preview of an invoice and waiting until its pages are rendered. The preview step should be written once and shared, so the tests stay short and consistent and future preview tests can reuse it.

Right now Job04_Print and Job05_Preview each do the same thing. They select the invoice with Zaznacz, fetch ThePrintDocument through M, hook EndPrint on the UI thread, open mnu_preview, click OK_Button in the Fvwnumer dialog, wait for the PrintPreviewDialog, and then wait until EndPrint fires. Job05 also counts PrintPage calls. I want one helper in module H that does all of this and returns both the dialog and the page count. Job04 needs the dialog so it can close it, and Job05 needs the count, so returning a tuple covers both cases without two near-duplicate helpers.

The handlers have to be added through Ui, as they are today, so they attach on the form's thread. The helper waits on the EndPrint flag, and after that the count is read. Each call hooks fresh handlers on the document. Those handlers are probably never detached, so a second preview in the same session could still touch closures from an earlier call. Each earlier closure only writes its own captured variables, though. The tests themselves carry the checks: Job05 asserts at least 2 pages, and Job04 still closes the preview and then prints.